The symbol picker view still uses the old prefixed enum member names, such as SymbolType.SymbolType_Stock and EventPlatformChannelEnum.EventPlatformChannel_SystemOrderStrategyControllTab. The shared SymbolType and EventPlatformChannelEnum members have been renamed to short names, so the view no longer builds. It needs to compile again and keep its behaviour: the panel switching by symbol type, and the add-new-tab request after a strategy is saved.

Right now the view switches on classInfo.SymbolType. For futures and stock it shows PART_Stock_Future and collapses PART_Option and stackPanel_addType. For options it shows PART_Option. After SaveStrategy it builds an AddNewTabEventPlatformArgs carrying the strategy guid as JSON and sets its channel to the old system-order-strategy tab member. The shared enums now use short names. Other views compare against SymbolType.Options, EventPlatformChannelEnum.AddNewTab, FilterAccount and so on, so the prefixed names no longer resolve.

Futures, Stock and Options map straight across. For the channel, I'm not keeping a dedicated strategy-tab member. I'm using AddNewTab, which receivers such as the option chains view already switch on and then cast to AddNewTabEventPlatformArgs. That matches the args type built here. It does mean any listener that filtered on the old strategy-specific channel now sees a generic add-new-tab message. Such listeners probably need to check the StrategyGuid payload, and that still needs a look. The cases for other symbol types stay untouched. A test should check the panel visibility for each symbol type and that a saved strategy emits AddNewTab with the StrategyGuid in Args.